In the view models, local variables are named misleadingly. A variable called `user` holds the `IUserService`, not a user, and elsewhere `hasPermission`, `hasReturn`, `cupom1` and `whitelist` do not describe what they hold. Readers misread code like `user.CurrentUser`. The names should say what each variable holds, and behaviour must not change.

In this view model, the getter that returns the current user's Nome, the getter that formats the CPF, and LoadAlerts each fetch GetService<IUserService>() into a local called `user`. They then reach through it with `user.CurrentUser?...`, which reads as though a user has a current user. I plan to name the local `user_service` so it is obvious the service is being queried. The null check in LoadAlerts stays, and so do the null-conditional accesses on CurrentUser and Alertas. Only the identifier changes, so the Alerts population and the OnPropertyChanged call work exactly as before.

The same kind of naming problem sits in sibling view models. The organization-caching code has the same `user` local. The permission check calls a nullable permission object `hasPermission`, which sounds like a boolean. The activity listing calls its paged result `hasReturn`. The donation deletion uses `cupom1` when there is only one cupom. The sector lookup uses `whitelist` for the list of sectors. I'll rename all of these together for consistency. None of this alters logic, so the existing tests should pass unchanged, and a build is the main check. I should confirm there is no collision with fields or properties of the new names.